Removing cloud product images by id only works when a single id is passed. Both Remove and Delete accept a comma-separated string of imageIds, but today the whole string is treated as one id. So a call like "a,b,c" deletes nothing unless some row's imageId is literally "a,b,c". Callers that pass several ids expect each listed image to be removed from AIProductImageCloud. Each id in the list should be matched on its own, so a multi-id call deletes every matching row. Single-id calls must keep working as before.

Remove and Delete both build "DELETE FROM AIProductImageCloud WHERE imageId IN (@imageIds)" and bind the full imageIds string to that one parameter. A bound parameter is a single scalar value, so the IN list has exactly one element, the whole string. The doc comment on Remove even says this: the list is not split. That is the cause. So comma-separated ids delete nothing, and only the single-id case works.

One option the code suggests is to concatenate the raw string into the IN clause, the way the paging query concatenates a sub-select. I'd rather keep values bound. So I'll split imageIds on commas, create one parameter per part named @imageId0, @imageId1 and so on, and join the names into the IN list. Both methods need this, so a small private static helper that returns the placeholder string and hands back the parameter array keeps them identical. The parameter array then has to be declared before the sql string, outside the try. The Remove doc comment also needs rewriting to describe the new matching.

Edge cases. A null imageIds used to bind a null value. I'll keep that as one null parameter rather than crash on Split, so the statement still runs and matches nothing. Split does not trim, so "a, b" binds " b" with a leading space. I'll leave that behaviour alone rather than guess at whitespace rules. An empty string yields one empty-string id. A test should insert rows with several ids and check three things: Remove("a,b") deletes both rows and returns true, Delete removes each listed id, and a single id still deletes only that row.